Restoring a database backup on Android does nothing when no database file exists yet, for example on a fresh install or after the data was cleared. The restore should write the backup bytes in every case, so users can recover their inventory on a new device.

Right now the restore path in this Android dependency combines the folder and file name into dbPath. It writes the backup bytes only inside a System.IO.File.Exists(dbPath) check, opening the FileStream with FileMode.Truncate. When the file is missing, the whole block is skipped. Per the existing comment, the connection that follows then opens or creates a file without the restored bytes. That is exactly the fresh-device case where a restore matters most. I can't just drop the existence check and keep Truncate, because Truncate throws on a missing file.

FileMode.Create fits both cases: it creates the file if it is absent and truncates it if it exists. So the existence check can go, and the bytes still fully replace any old database. I'll keep the block braces so the surrounding writer code stays as it is. I also need to check that the target directory exists, since Create won't make a missing folder. Tests should cover restoring with no prior database file, where the resulting file's bytes must match the backup, and restoring over a larger existing file, where no trailing bytes from the old file may remain.